When adding or editing a planned maintenance job, there is no place in the job dialog to view or edit the job's parameters. Users need that section available alongside the other job tabs, and it should respect view-only mode the same way they do.

In the add/edit job view model, the tabs are built in sequence and added to Items. Just before ReportFormTab is created, there is no parameter tab, so the dialog never offers one. I plan to construct a JobParameterTabViewModel with the same inputs its sibling tabs get: NavigationContext, the true flag, SharedObject, and _isInViewMode. I keep it in a _jobParameterTab field so later save and validation code can reach it, and I add it to Items right there so it sits before the report form tab in the ordering.

The ReportFormTab comment says VesselHeaderDetail must already be loaded. The new tab does not take VesselHeaderDetail, so putting it ahead of that point should not depend on load order. I pass view mode through the constructor rather than an initializer, though I still need to confirm the constructor signature matches. I also need to check whether the save path has to gather parameter data from _jobParameterTab. A test should check that the tab appears in Items in the right position and is read-only when _isInViewMode is set.